Ghost replays break on devices whose locale uses a comma as the decimal separator. Times, colours and state values come out with commas, or fail to parse. Ghost files must read and write the same text on every device whatever its culture, so they can be shared and reloaded.

Today the serializers call float.Parse and ToString("f2") with no format provider, so both use CultureInfo.CurrentCulture. Under a culture like de-DE, 12.35 is written as "12,35". Reading depends on the current culture too, so a file written on one device can throw or give wrong values on another. The LSon writer's own comment even says its text follows the current culture. The fix is to pass CultureInfo.InvariantCulture to every float parse and format in the JSON, SimpleFormat and LSon serializers: time, paint r/g/b, and the per-state position, rotation, velocity and time. I'd rather do that than switch the thread culture around serialization. Changing the thread culture is global state and easy to miss on one path. The int parses and enum casts have no decimal separator, so I leave them alone. The other serializers that also change need the same treatment.

The format test pins this down. It serializes under the current culture, then switches CultureInfo.CurrentCulture to de-DE. It then asserts that serializing the same ghost gives identical text and that deserializing that text still yields the expected header fields and values. It restores the culture afterward.